The resource manager's text-lookup method is called `GetString`, which reads like the standard .NET resource call and hides that it returns localized UI text. Callers should use a name that says what they get back. Every wait dialog and message box must keep showing the same text.

This form opens a `DevExpress.Utils.WaitDialogForm` with `this.Name` as its caption. It passes `GARRERIAMain.ResourceManager.GetString(ConstTextCommon.TextMessage_CommonWaiting, ConstTextCommon.Group_Common_Module)` as the second argument, and then calls `GetUsp_CreateHrShiftPlan`. The lookup method is being renamed to `GetLocalizedText` on the resource manager, so this call site has to follow. Otherwise the form probably stops compiling, or keeps calling a name that is meant to go away. I will only swap the method name. The two arguments, the 200×35 size, the `SetCaption` call and the control flow inside the try block stay exactly as they are.

I could leave a forwarding `GetString` in place and skip the callers. That would keep two names for one behaviour and let the old one creep back in. I would rather update every call now. The same switch is needed in the PR, PIT, HR and other TimeKeeping forms, including message-box texts and the call that passes `StringTable.Get` keys. I also need to search the project for any remaining `ResourceManager.GetString` caller. The second argument is sometimes a group name and sometimes fallback text; I am not touching that here. A clean build is the main check, along with confirming that this wait dialog still shows the same common waiting text.